When the database connection settings change quickly, several validation runs can overlap. Each run should be governed by its own cancellation token, but today the runs read whatever token is currently stored on the form. A newer run can replace and dispose that source while an older run is still awaiting. The older run then picks up the newer run's token or touches a disposed source, so superseded work is not reliably prevented from starting. Each validation pass should stay tied to the cancellation it began with.

Right now validateConnectionAsync swaps a fresh CancellationTokenSource into _cts with Interlocked.Exchange, cancels and disposes the old one, and then reads _cts.Token again to queue updateDatabaseNameComboBoxAsync. After that await, validateDatabaseInputAsync reads _cts.Token a second time for the DbExists Task.Run. Between those reads, another call to validateConnectionAsync can exchange in a new source and dispose the one this call created. The earlier call then uses the later call's token instead of its own, or reads Token from a source that is being disposed. That means a superseded validation can still queue DbExists and write DatabaseStatus.

My fix captures the token once, right after creating the source and before the exchange, and uses that local token in both places. validateDatabaseInputAsync takes the token as a parameter instead of reading the field. A cancelled run then fails to start its queued work, and it never drifts onto a newer token. I considered reading _cts once into a local after the exchange. That still races with a concurrent exchange, so I capture from the new instance directly. Reading the Token of a source that is later disposed is fine, because the token struct stays usable for a Task.Run check.

The radio-button handler also calls validateDatabaseInputAsync. It has no source of its own, so it passes _cts.Token. A test should start two validations back to back and check that the first one's DbExists is not queued once the second has begun, and that no ObjectDisposedException escapes.